The update paths for transport tickets and generic tickets keep a pre-edit copy of the ticket in a variable named `tmp`. That name hides its role as the state before the edit, which the update helper compares against. Rename it so the code reads clearly, with no change in behavior.

In the transport ticket update, we clone `ticket` into `tmp` and copy back `Id` and `DtStart`, because the clone does not carry them over on its own. We then pass `tmp` to `_transportTicketHelper.Update` along with `newTicket`, `ticket`, `ticketDto` and `employee`. The comment already calls it the snapshot before the update, but `tmp` reads like scratch space. That makes the argument order of `Update` harder to follow next to `newTicket` and `ticket`. `TicketCommonController` has the same pattern with the same name, so I'll rename both to `oldTicket` for consistency.

This is a pure local rename. The clone, the restored `Id` and `DtStart`, the order of `AddCuratorsToObservers`, and the arguments to `Update` all stay as they are. Nothing outside each method uses the local, so no callers change. There's nothing new for a test to pin down beyond existing update behavior, since the compiled semantics are identical.